Several panels in the generated scene are missing layout and navigation. Buttons and items created at runtime in the navigation, questions, buy and shopping cart panels have no arranged container to go into, so they pile up where they spawn. On the buy panel, keyboard and gamepad focus has no defined order and nothing is selected when it opens. The cart's checkout button is not placed in a sensible position relative to the items. The Plus subscription dialog has no code input or buttons at all, so it cannot be used. Each of these panels should be laid out and fully navigable without a mouse.

Right now the scene builder creates each panel and assigns its prefabs and a few fields. NavigationPanel gets its button prefab and screen list, QuestionsPanel its question button prefab and answer text, and BuyPanel its variant image prefab, variant dropdown and add-to-cart button. ShoppingCartPanel gets its item prefab and Checkout button. None of them gets the container its script fills at runtime: "buttonsArea", "questionsButtonsContainer", "variantsImagesContainer" and "checkoutItemsContainer" stay unassigned. The Plus subscription panel is created and its return value discarded, so its activation code input and activate and back buttons never exist.

The root cause is that the builder only covers the parts that need wiring. It skips the parts the panel scripts look up or fill themselves. I'll use the existing Placed helper for each container, with a layout group matching how the content reads. The nav buttons, question buttons and cart items stack vertically. The variant pictures sit in a horizontal row beside their selector, which is why that container gets a HorizontalLayoutGroup and different placement arguments. I am inferring what those two numbers mean from how other panels use Placed, and I still need to check them against its definition. I prefer this to adding layout groups directly on the panel roots, because the roots also hold other controls such as the Checkout button and the answer text, and those must not be pulled into the flow.

For focus order I'll reuse Column, which is probably what gives the rooms panel its vertical navigation. On the buy panel I pass every Selectable under it, including inactive ones, so the order is the variant selector, then quantity, then add to cart. That covers the case where the selector is hidden for a single-variant product. I need to confirm that Column, or Unity's navigation, does not leave focus landing on the hidden dropdown. For the same reason firstSelectedUiElement is the add-to-cart button rather than the selector, since that button is always visible. On the cart panel, Checkout goes in a column above the items, the same way the rooms' create button sits above their rows.

For the Plus panel I keep the reference and place a TMP_InputField and two Buttons under the field names the script expects, then put them in a column. I add no click listeners here, because PlusSubscriptionPanel wires its own buttons, and listeners added from the builder as well would probably fire twice. I still need to check that the field names match the script exactly, since a mismatch would fail silently through reflection. Nothing outside this file should need to change if Placed and Column already exist and have the signatures I'm assuming.

A test of the built scene should check the following. Each of the four containers exists, is assigned to its field, and carries the expected layout group type. BuyPanel.firstSelectedUiElement is the add-to-cart button. The buy panel's selectables navigate down in the order variants, quantity, add to cart. Checkout navigates down into the items area. The Plus panel's three fields are non-null and linked vertically.